The host's call command, which opens the instant-dungeon window that only a scene button would otherwise open, allows just one target. Even so, it finds the component, method and argument types by name at run time. If that method is renamed or its signature changes, nothing fails at build time. The command should reach that one window in a plain, compiler-checked way and keep its "not callable" reply for anything else.

Today `Call` checks the target against a one-entry `Callable` array. It splits the string at the last dot and scans every `MonoBehaviour` for one whose type name matches, preferring an active one. It then looks up a public instance method by name and argument count and converts each string argument with `Convert.ChangeType` before invoking it. That is a lot of indirection for a single entry, `InstantDungeonSelectUIController.SetOnOffInstantDungeonUI`. Because everything is matched by string, a rename would only show up at run time as "no component" or "no method". I will compare the target directly, fetch the controller with `Engine.FindAll<InstantDungeonSelectUIController>()`, and call `SetOnOffInstantDungeonUI(bool.Parse(args[0]))`. With that, `System.Reflection` is no longer needed.

The edge cases change shape. `Single()` assumes exactly one controller exists. That is probably true in the scene that uses it, but if there are none or several it now throws instead of printing "no component" or quietly picking the active one. A missing argument also throws now, where before it printed the argument-count message, and a value that is not a bool throws as it did before. I accept that for a test host, since it surfaces misuse loudly. The "not callable" reply for any other target stays the same. The dungeon example script drives this command, so the end-to-end test that replays it, including the run that levels up at the boss, should still pass. It should confirm that the window still opens.